Hovering over or picking cells on the match-3 board can crash when the block layer holds something other than a plain true/false for a cell, for example an empty or unset entry. The checks that decide whether a cell is blocked assume every entry is a boolean, so one odd value throws and aborts the whole selection, preview or freeze step. Blocked-cell checks should tolerate such entries: a truly blocked cell is still excluded, and anything else counts as unblocked. Play should carry on normally.

Right now every place in this part of match3 that asks whether a cell is blocked does a hard cast on the untyped array: it pulls ((Array)cellBlocksArray[col])[row], casts it with (bool), and compares it to false or true. That happens in four spots: the hover check that also excludes "unUsed" and the four GemBomb names, the loop that seeds and grows gridRemember groups for the preview, the swap-selection check that follows the assignment of gNameSwap1, and the freeze branch that forces numFreez to 0 for a blocked cell.

The trouble is that cellBlocksArray is a loosely typed Array, so nothing guarantees each slot really holds a boxed bool. If a slot is null, or was filled with some other type, the unboxing cast throws, and the whole handler stops partway through. With the gridRemember pass, that can leave the preview half built. The same kind of fragile direct cast is being replaced with ReadOption when reading the PlayerOptions counters elsewhere in the class, so this is the matching fix for the block flags.

Rather than wrap each site in a try/catch or add a null check inline four times, I'll route all of them through one small predicate, isSet, that takes the raw element and says whether it means "blocked". A real true returns true, a real false returns false, and an entry that is not a bool, like null, should come back as not set rather than throwing. I'd rather not re-initialise cellBlocksArray to fill the gaps, because I'd have to find every path that builds or resizes it, and a reader that tolerates bad entries protects all of them at once. Keeping one helper also means that if I later decide a nonzero number should count as blocked, I change it in one place. I still need to check what is actually stored in that array across level setup before I settle that rule.

For boolean entries the behaviour must not change. The old "== false" becomes "not set", and the old "== true" in the freeze branch becomes "set", so a blocked cell still gets numFreez = 0 and is still kept out of gridRemember, hover and swap selection. The order of the conditions stays as it is, so the bounds check on m3posClX and m3posLnY against fieldCols and fieldRows still runs before the array is read in the hover path. In the freeze branch, the addMode locked-rectangle test still comes first. The bomb and "unUsed" string checks are untouched.

The edge case that matters is a null or missing slot inside the board bounds. After this change it counts as unblocked, so that cell can be picked, grouped and frozen like a normal gem, provided the grid string allows it. That is the lenient choice. If some level really uses null to mean "blocked", it would be wrong, so I'll probably take a quick look at where block flags are written to make sure blocked cells are always stored as true. Beyond these four call sites, nothing else in this function has to change. Any other reads of cellBlocksArray in the class probably deserve the same treatment, and I'll search for them.

A test should cover three states of a single cell on a small board: explicitly true, explicitly false, and null. For true, the cell is never added to gridRemember, can't become the swap source, and the freeze path leaves numFreez at 0. For false, it behaves as before. For null, none of these paths throws, and the cell is treated the same as false.